Our Civil 3D interop interfaces for point styles and label styles only let us create a style by name. There is no way to fetch an existing one. Code that wants to reuse a style already in the drawing cannot do so, and tries to create it again instead, which fails when the name is taken.

Today AeccPointStyles and AeccLabelStyles expose only Add(string name), and the summary says Add throws when the name is already in use. So any caller that needs, say, a "Standard" style has nothing to look it up with. It can only attempt Add and deal with the throw. I want a read-only indexer on both collections, typed as this[object index] to follow the usual COM collection convention. That way the same member could accept a name or a position. The doc comments must then state the other half of the contract: the indexer throws for a missing name, and Add throws for a name in use.

I am not adding a TryGet or Contains member. The real collection signals a missing name by throwing, so get-or-create helpers will likely catch on the indexer and then fall back to Add. Fakes and mocks that implement these interfaces will also need the indexer. Tests should pin down three things: lookup of an existing name returns that style, a missing name throws, and the fallback to Add works.